When a recording is exported to PDF with the current-view chart included, the chart comes out without the ruler or caliper that the user has placed on screen. The exported chart should show the ruler or caliper, so that the printed document matches what the user was measuring.

The PDF job paints each chart by building a fresh GraphicClass from the view and calling Paint on a bitmap canvas. That graphic has no tracker, and GraphicClass.Tracker only has a getter, so the ruler the user set has no way into the export. The fix is to let the create-PDF dialog take a TrackerClass, store it in the job, and add a setter on Tracker. Chart then gets a tracker argument. When one is given, it assigns it and picks DifTrack if Record2 >= 0, otherwise Track, so the caliper and the single ruler both appear. I considered simply copying the tool state from the live screen graphic, but handing in the tracker keeps the job independent of the on-screen control.

The tracker belongs only to the current view. Saved views are restored through SetState, so those calls pass null and keep painting as they do now. For a test, I'll export the same recording twice through CreatePdfDialogClass, once with a default tracker and once with Record1 = 2. Then I'll pull the chart image out with pdfimages and assert that the two differ.